Two story cutscenes misbehave. In the cops cutscene, the zombies should fight the cops, but they come after the player, who has no control during the cutscene and can lose health there. On the way to Grandma, the owl should hold over the barrels and then fly off to the sky. It does not do this reliably, and an exception can end up in the log. Both scenes should play as written, the player should leave the cops scene with full health, and tests should guard both scenes from now on.

The test class can already jump into the tutorial. SkipToTutorialStep drops the tutorial's sub-missions between the first and the named one, presses the cutscene skip button and runs a few frames. Nothing gets a test into mission 2, though. I'll add SkipToMission2Step as a sibling. It loads a tutorial game and cuts the tutorial's list on the TutorialMission spawner down to its first step, so the tutorial ends right after the skipped opening. It then drops every StoryMission2 sub-mission before the named one and presses skip the same way. With that, the owl step PreSceneMission_2_2 becomes reachable.

The cops problem is in how the scene is built. Scene2's m_Zombie, m_NextZombie and m_ImmortalZombie are plain zombie spawners placed near the cops. Nothing tells them whom to chase, so they probably default to the player. I could make the player immune while the cutscene runs, but then the scene would still show zombies walking past the cops. That is not the story: each zombie is meant to go for the cop facing it. So in the scene builder I keep the cops array and give each zombie an OverrideMcLifeMover whose targetSpawner is a cop spawner. The first zombie goes to cop 1, the next zombie to cop 2, and the immortal one to cop 0. Because the target is a spawner, the choice still holds when the cops are spawned at runtime.

The owl problem probably lies in CutscenePlayer. It finds a timed call's method with GetMethod by name, and GetMethod throws when the script overloads that name. PreSceneMission_2_2 probably has such an overload, which would explain the exception and the owl's missing beats. The fix is to collect every method with the name. If there is exactly one, it is used as before. If there are several, Fits picks among them: a single string parameter when the call carries a string, otherwise a single float parameter when the float is non-zero, otherwise no parameters. One edge case remains: a call whose float is meant to be 0 looks like a call with no parameter at all. The existing argument building afterwards is unchanged.

For the cops test, I'll find Cop0 to Cop2 under Scene2(Clone) and resolve their spawned objects. After 13 × 30 frames, exactly two living McLifeMovers should remain under the scene. One should target cop 0 and stand within 2 units of it, and another should target cop 2. After 3 × 30 more frames, GameScene2 should exist and the player's health should equal what it was on entry. That last check is the one that would have caught the bug.

For the owl test, I'll run 3 × 30 frames and expect the owl at Story/Owl to be parented to the owlPlace field and sitting at its position. After 10 × 30 more frames, it should be more than 5 units from that place. The log must also contain no "Exception". The frame counts assume 30 frames per second, which matches how the existing tests step the loop.